Two of the string-building helpers in this file hold their middle index in locals with unclear names, `duri` in the method that calls `GetString03` and `bbb` in the method that builds `ret` from `pobjArrayListOutputType`. Neither name says what the value is, so anyone reading the code has to work the arithmetic out again. Please give both variables a name that says they pick the middle character or entry of the result. Output must not change.

In the first helper, the local currently named `duri` is computed as `((i - i%CharDef.Alphas.Length)/CharDef.Alphas.Length - 1) % CharDef.Alphas.Length`. It is then reduced again if it is at least `CharDef.Alphas.Length`, which can never happen after a modulo. It is passed to `GetString03` and the result is appended after `CharDef.Alphas[a]`. In the second helper, `bbb` takes the quotient of `i` by the list count minus one, applies modulo the count, and is clamped to zero if negative. It indexes the entry placed between position `a` and `i%Count` in `ret`. In both methods the value picks the middle part of the output, so I'm renaming both to `middle`. Each is a local in its own method, so the shared name doesn't clash.

This is a rename only, and I'm deliberately leaving the arithmetic alone, including the dead `>= Length` branch. Changing the logic would change the output, and that should be a separate decision. Because the locals are private to their methods, no callers or other files are affected. Every use inside each method needs to be updated consistently: the declaration, the reassignment and clamp, and the final concatenation. The existing behaviour should be pinned down by a test that runs both methods over a range of `i` and compares their strings against values recorded before the rename.